On Mono the two project-count cards (my invites and today's openings) in the home page's project-count panel do not share its width the way they do on Windows. They should each take half of the panel on both runtimes, so the home page header looks the same everywhere.

The tlpProjectCount table declares ColumnCount = 2, yet the designer code adds four percent ColumnStyles of 25F each. Windows probably only applies the styles for columns that exist, so the two 25F styles there end up as an even split and the extra entries do nothing. Mono's TableLayoutPanel probably treats the surplus styles differently, for example by counting them when it shares out the percentages or by making room for columns that never receive a control. The cards then come out narrower or misplaced. Setting ColumnCount to 4 would be the wrong fix, because the panel only ever holds two cards. The right fix is to drop the two extra styles so the style list matches the column count.

The two remaining 25F styles are equal, so each card still gets half of the width. The cards are both added at cell (0, 0), and the panel flows the second one into the free cell. I am leaving that as it is, since it works and is outside this problem. Other TableLayoutPanels on the port may have the same mismatch between ColumnCount and their styles and still need a look. A layout check under Mono should confirm that cpciMyInvite and cpciTodayOpening sit side by side, each about half of tlpProjectCount's width.